The laser explosion screen flash misbehaves when the left and right flashes overlap. If one side finishes its fade-out while the other side is still animating, the material stops receiving updates, and the other side's flash freezes partway instead of fading to zero. The same happens when the same side is triggered again before its earlier flash ends. Every flash should run to completion no matter how the flashes overlap, so the effect never gets stuck on screen.

Right now UpdateLaserExplosionFeedback pushes laserExplosionFeedbackLeftValue and laserExplosionFeedbackRightValue into laserExplosionFeedbackMat only while animatingLaserExplosionFeedback is true. AnimateLaserExplosionFeedback sets that bool to true, and the fade-to-zero tween of each side sets it back to false in OnComplete. The existing comment already admits the flaw: both sides share one flag, so whichever fade completes first stops material updates for the side still running. Its last value stays stuck in the material. Two overlapping calls for the same side hit the same problem, because the earlier tween's completion clears the flag while the newer one is mid-fade.

I could add separate left and right bools. That still breaks for repeated triggers on one side, and the update method would need to check both. Instead I'm turning the flag into an int that counts active flashes. Each call increments it, each final OnComplete decrements it, and the update runs while the count is nonzero. That handles any mix of sides and repeats, and I keep a single field.

The risk with a counter is imbalance. The decrement sits only in the OnComplete of the inner fade tween, inside the first tween's callback, and the increment happens up front. So if either tween is killed before completing, the count never returns to zero and the material keeps updating every frame. That is harmless but wasteful. I still need to check whether anything kills these tweens. A test should trigger left, then right while left is fading, and assert that the right value keeps reaching the material until it hits zero. It should also trigger the same side twice and confirm the count ends at zero.